The protocol-type enumeration used to look up supported sample rates is being renamed so its members follow the same "XCPon…" spelling that importer object types already use. The import handlers still use the old member names (the short TCP/UDP names and the mixed-case XcpOn… names), so the project stops compiling. Each handler should request sample rates under the renamed value for exactly the protocol it requested before. The handlers' references to the localized caption and label strings should also resolve reliably after the rename, with no change to any text users see.

Each import handler in this area does two things. Its constructor sets objectTypeName to a localized caption, through the partially qualified Properties.Resources, before calling Init. Its InitSampleRates override asks ecu.Connector.GetSupportedSampleRates for one ProtocolTypes value. The XCP-on-FlexRay handler passes ProtocolTypes.XcpOnFlexRay. The Ixxat FlexRay handler passes XcpOnTCPfx. The TCP and UDP handlers pass the bare TCP and UDP. The FlexRay handler then compares its transport layer properties (cluster ID, FIBEX file name, header format, NAX, packet alignment, T1 and transport layer version), and each label also comes from Properties.Resources.

The immediate problem is the enum. ProtocolTypes is moving to the XCPon… spelling that ImporterObjectType already uses (PROTOCOL_XCPonFlexRay, PROTOCOL_XCPonTCP and so on). Once that happens, every old member reference fails to compile. The fix is a pure rename at each call site: XcpOnFlexRay becomes XCPonFlexRay, XcpOnTCPfx becomes XCPonTCPfx, TCP becomes XCPonTCP and UDP becomes XCPonUDP. The one thing to protect is the mapping itself. The Ixxat FlexRay handler asks for the TCPfx type, not the FlexRay type, and it has to keep doing so. Folding it into XCPonFlexRay just because the class name says FlexRay would quietly change which sample rates that converter offers. I also need to search the rest of the project for remaining uses of the old member names, such as switch statements, serialization or UI code, since only the handlers are in front of me. If ProtocolTypes values are ever persisted by name, the rename could affect stored data, so that still needs a look.

The second issue is the resource references. Writing Properties.Resources relies on "Properties" resolving to the CALVETIX.Import.Handler.Properties namespace. If anything called Properties becomes visible in these classes, that lookup can break or turn ambiguous. That could be a member on a base comparer or a type brought in by the enum work. I could alias the namespace or fully qualify every use. But a using directive for CALVETIX.Import.Handler.Properties, with each access shortened to Resources, is the smallest consistent form and reads the same in every handler. In the FlexRay handler the directive goes inside the namespace block, next to the existing usings. In files whose usings sit at the top, it goes there.

One edge case: Resources itself must not collide with another type named Resources in an imported namespace, such as the Acquisition model or the import interfaces. The compiler will report that, so a clean build is the check. The captions and labels resolve to the same generated properties as before, so the user-visible strings do not change.

Other handlers in the same folder change the same way: the Ixxat FlexRay, TCP and UDP protocol handlers, the XCP-on-CAN DAQ list comparer and the ECU comparer, including its progress status and caption texts. The rest of the project probably needs the same treatment wherever ProtocolTypes or Properties.Resources is used, so I will sweep it rather than rely on the build alone.

For tests, I want a check that each handler's InitSampleRates queries the connector with the intended protocol type. In particular, the Ixxat FlexRay handler must still use TCPfx and the FlexRay handler must use FlexRay, so a fake connector that records its argument would be enough. A second check should confirm that objectTypeName and a sample of the compared property labels still equal the expected resource strings, so shortening the references did not change any text.